Several local variables in the ink-stroke helper class have names that say nothing about their purpose. The double-line builder uses POINT, POINT2, P and P2 and reuses POINT_STROKE. The sine-wave builder calls its ink-space scale rr and has a fraction named percenteangeOfSomething. The Bezier smoothing loop keeps per-chunk curves in debugBezier. Anyone reading or changing the stroke geometry has to work out what each one is. I want these locals renamed so each name says what it holds. Comments that mention the old names should match. Behaviour must not change at all.

This class builds derived strokes from a list of stroke points. In the double-line routine, each segment yields a perpendicular offset diff. When i is 0 the first point is pushed both ways by diff times SCREEN_DOUBLELINE_DISPLACEMENT times distMult, and the results go into up and down. Then point i+1 gets the same offsets. The locals for this are POINT and POINT2 on the first pass and P and P2 after that. Later, one variable, POINT_STROKE, holds the up stroke and then the down stroke in turn. Each gets a cloned a_Attr and is added to retStrokes.

In the sine-wave routine, rr is the value from collector.GetInkCollectorScaleToInkSpace(). It scales the line length, block length and amplitude constants. percenteangeOfSomething is the fraction of the current segment needed to reach the block's maximum length. In the Bezier splitter, debugBezier is cleared and then assigned BezierCurve.Bezier2D for each chunk before being appended to finalBezier. It is not debug output at all.

Nothing is broken; the problem is readability. Capitalised names like POINT look like constants, and this file has real constants such as SCREEN_DOUBLELINE_DISPLACEMENT. The "debug" prefix suggests a curve that could be deleted. rr gives no hint that it converts to ink space. I'll use firstUpPoint/firstDownPoint and upPoint/downPoint, sideStroke, scaleToInkSpace, segmentFraction and segmentBezier.

I'll keep reusing one variable for both side strokes rather than splitting it in two. Splitting would be clearer, but it moves the change beyond a pure rename, and the reuse is harmless since each stroke is added before the reassignment. I'll also leave debugBezier's Clear() followed by reassignment alone. The clear is redundant, but removing it is a separate cleanup. The routine names (CalculateStrokeLenghtInWorldSpace has a typo) and the Portuguese "FIXA"/"VARIAVEL" notes stay as they are. Renaming a method means looking at callers elsewhere, and the notes aren't variable names.

Two of the comments that quote example numbers say "rr=1". Those become "scale 1" so they don't refer to a name that no longer exists. I'll check that no other use of rr, POINT_STROKE or debugBezier remains inside these methods. Since they are all locals, nothing outside the methods can depend on them. The new names must not clash with any existing local or field in the same scope. In the double-line loop, firstUpPoint sits in the inner if-block and upPoint at loop scope, so they are distinct. Neither should shadow another local there.

This is a pure rename, so the output must be identical. A useful test would run each routine on fixed input and compare the results with what they produce today: the double-line strokes, the sine-wave stroke and the Bezier point list. The input should include a stroke whose points all coincide, which the comment says still yields two strokes. If those comparisons already exist they should pass unchanged, and the build proves no stale reference is left.